A pet won at the claw machine never joins the player's allies. Winning its skin gives the player the prize, but the pet does not appear on the board and is not saved. Players should own a pet as soon as they win its skin, and should keep it across sessions.

Today UserAlly only reads and writes the list of owned pet ids. Nothing adds to Allies when the player gains a pet's skin. The tests got around this by pushing ids into AllySave.Allies directly. Now the claw machine path should do the work: UserItemManager.TryToExchangeOrAdd raises SkinCollectEvent when a prize is a skin. The cleanest hookup is for UserAlly to subscribe to that event on CitrusEventManager in its constructor, add e.charId, and call Save right away so the pet survives a restart. The alternative is to have UserItemManager reach into the ally save, but that couples the item code to ally storage.

A few things still need a look. If a duplicate prize raises the event again, Allies would get the id twice, so I should check whether a second win is sold instead. The listener is never removed, so I need to be sure only one UserAlly lives per user. The tests should go through TryToExchangeOrAdd with a pet's PieceId and assert that the pet shows on the hub.